The settings page has a "数据文件夹" row whose description names the folder that holds the uninstall history, registry backups and notice records, and it carries an "打开" button that opens that folder. Ordinary users have no reason to browse or edit those files, and exposing the raw path only invites confusion or accidental damage. Please drop this row so the page ends with the "反馈问题" entry. The remaining settings should look and behave as they do today, including the bottom row being styled as the last one in the card.

Right now `SettingsPage` keeps a `dataRow` field that points at a `SettingRow` titled "数据文件夹". That row has an "打开" button whose handler calls `Ui.OpenFolder(Settings.DataDir)`. Because the description embeds `Settings.DataDir`, the row starts out with an empty string, and the load method later fills it through a setter-only `Description` property on `SettingRow`, which stores the text and calls `Invalidate()`. The row is also marked `Last = true`, which matters for how the final row in the card is drawn.

The cleanest way to do this is to take the row out entirely, not hide it or make it conditional. Once it is gone, nothing changes a row's description after construction. That lets me remove the `dataRow` field and the line in the load method that builds the path text. It also lets `SettingRow` drop its mutable `Description` property and turn `description` into a `readonly` field set only in the constructor, the same as `title`. I'd rather shrink the type than leave a setter with no callers. The `open` button and its click handler go away too.

The one edge case is the `Last` flag. It has to move to the "反馈问题" row, or the card will draw its final row as if another row followed it. The card height comes from `rows.Sum(r => r.Height)` plus padding, so it adjusts on its own with one row fewer and needs no manual change. I should check whether `Ui.OpenFolder` is still used elsewhere before deciding whether to keep it. `Settings.DataDir` is clearly still used, because the tests write `settings.json` into it.

The settings tests are being reworked alongside this. Instead of calling `Settings.Reload()` and reading `Settings.Current`, they read the file back with `Settings.ReadJson<Settings>("settings.json")`. A round trip of `RareDays = 45` should come back as 45, and a corrupt file should give `null`. The UI change itself is hard to unit test, so the check there is visual: the card ends at the feedback row with correct last-row styling and no leftover gap.